The "Page X of Y" label in the purchase screen sometimes shows stale text on the automation and unlocks tabs, for example numbers left over from another tab or from before the list changed. The label should always show the current tab's page and page count whenever that tab is refreshed.

In the tab switch, cases 1 and 2 each work out numPages from their ID list (for unlocks, PurchaseDB.purchaseUnlocksIdList.Count minus one, divided by the number of unlocksBoxes and floored). Then a block adjusts automationPage or unlocksPage, stepping it forward or back. The pageText assignment sits inside that block, so the label is only rewritten when the block's condition holds, probably only when a page turn is requested or there is more than one page. On any other refresh, such as opening a tab or a one-page tab, the label keeps whatever text it had before.

I am moving the assignment out of the block so it runs every time its case runs, just before the break, in both cases. The paging logic and the arrow hiding after the switch stay as they are. A test should open each tab without turning pages and check that the label matches that tab, with a one-page tab showing "Page 1 of 1".